The profile screen shows the email line wrong: it reads "E:" followed by the cell number, not the email address. Separately, when the back end can't be reached and the user opens one of the online lists, such as Certifications, the app goes down instead of just reporting the failure. The email should display correctly, and a failed load should show the error toast while the app keeps running.

In the profile fragment, textView7 is filled from profile.CellNumber, so it just repeats the cell line. The fix is to bind it to profile.Email. The crash comes from LoadItem<T>, the async void loader behind the four online buttons. Its catch already posts the "Sorry an error has occurred." toast, but then it rethrows. Because the method is async void, no caller can observe that rethrow, so it lands on the synchronization context and takes the process down. I'll drop the rethrow and let the catch be the last handler. I'll also update the summary comment so it no longer claims the exception reaches the context. Making LoadItem return a Task and handling the error in each click handler would mean changing four call sites for no gain, because the toast is already shown here.

The existing profile test only checks textView1, 5, 6 and 8, which is why the email bug slipped through. I'll add the textView7 line with the expected email. For the failure case, I want a scenario with the service pointed at an unreachable address. Home's screening check fails and asks first, so the user taps "Not now". Then they open the profile and tap btnCertifications. That screen should contain the toast and should not contain "crash".